Two bugs on the level select screen. On a touch device, tapping the "undo" button throws an exception, because the touch handler treats every tapped object's name as a level number. Finishing a level also wipes the next level's saved star rating back to "unlocked". Tapping "undo" should work without errors, and replaying a level should never lower the rating already saved for the level after it.

In the touch branch, any raycast hit is passed straight to int.Parse on the collider's object name. The comment says as much: touch hits have no "undo" or renderer check, so every collider is expected to have a numeric name. The "undo" object breaks that expectation and makes the parse throw. The comment does not mention it, but the mouse branch is driven by a touch too, so "undo" already gets handled there. The smallest fix is to skip "undo" in the touch branch and leave it to the mouse path. I could wrap the parse in TryParse instead, but that would hide other naming mistakes, so I'd rather exclude the one known non-numeric name.

In the level-complete code, the current level's badge is already raised only when the new score is higher. The next level, though, is set to 1 unconditionally, which destroys any rating it has. I'll write 1 only when the stored value is below 1. Tests should cover two things: replaying level N keeps a badge of 3 on level N+1, and an unlocked-but-unplayed level still gets 1.